Battle command buttons that get reused for a different ability keep showing the wrong thing. The icon stays as the first ability the button ever displayed. The button also keeps reacting to the use-count and TP changes of abilities it showed earlier, so its label and TP display can flicker or show another ability's numbers. A reused button should show only the ability it is currently set up for, in both icon and live updates. Once the button is torn down, it should stop receiving updates.

In SetUp, `ability_image_` is looked up once under the `ability_image_ == null` check, and the sprite is assigned inside that same block. A second SetUp with a new sprite skips the block, so the icon never changes. The fix for that is to move the sprite assignment out of the null check so it runs on every call. The lookup stays cached. SetUp also subscribes `label_.SetCount` to `OnUseCountChanged` and `SetTp` to `OnUseTpChanged` on the passed `btl_lua_ability`. Nothing ever unsubscribes them, so every ability the button has shown keeps pushing updates into it. Those old abilities also keep a reference to the button.

To unsubscribe I need to know which ability I subscribed to, so I'll keep a `bound_ability_` field. At the start of the handler wiring in SetUp, if a previous ability is bound, I remove both handlers from it and then rebind to the new one. The `label_` null check around the count handler mirrors how it was added. The teardown method that already clears `_button.onClick` listeners should also unhook from `bound_ability_` and null it. Otherwise a destroyed or pooled button stays reachable and keeps being called. Calling SetUp twice with the same ability works too: I remove and re-add, so there is no double subscription.

One assumption matters: `label_` must be the same instance at unsubscribe time as at subscribe time. It seems to be created once and kept, but that is worth a check. A test should run SetUp with ability A, then with ability B, and assert three things. The icon matches B's sprite. Changing A's use count or TP doesn't touch the button. Changing B's does. After teardown, B's events should no longer reach the button.